A guild blessing is supposed to fund the guild. Today, when a member gives a blessing, the guild gold it promises does not reliably reach the guild's treasury, so it cannot be spent on guild science. After a blessing, the guild's gold should show the amount the blessing announced, and an officer should be able to raise a science such as valor with it.

The development test currently checks only the blessing flow. It signs in, makes a few refused blessing attempts (including the purchase confirmation popup on ButtonBless_4), then blesses with ButtonBless_1. It expects the Guild_Bless_Success message with 10 and 10000, and checks that ButtonBless_3 is then disabled. Nothing follows the gold into the guild. The success message states a guild-gold figure, and that figure should probably be credited to the guild's funds and show up as GuildGold in GuildInfo. I still need to check where the server or client applies the blessing reward, and make it add the gold to the guild and push the new total to the guild info view.

For the test, the cheapest blessing probably gives too little gold to pay for a science level. So I switch to ButtonBless_3, whose success text reads 100 and 80000. After that, ButtonBless_1 should be the disabled button, since one blessing per day is allowed. Then I close the tip, open ButtonGuildBuild and wait for GuildGold to read exactly "80000". That pins down that this blessing's gold is what funds the guild. Finally I upgrade Science01 and wait for "Lv.1", which shows the gold is actually spendable. The test name changes to match this broader scope.